The expander header button's IsExpanded property does not push changes back to a bound source unless each binding explicitly sets Mode=TwoWay. Clicking the header should update the bound view-model or parent expander state by default, so expand/collapse state stays in sync without extra binding configuration.

ExpanderDownHeaderButton registers IsExpanded with plain PropertyMetadata and a default of true. A binding with no explicit mode therefore takes the property's default mode, which for a property like this is one-way. When the button toggles IsExpanded, the value never travels back to the source, and the header and the owning state drift apart. That is probably the same reason ToggleButton.IsChecked and Expander.IsExpanded bind two-way by default.

The fix is to register the property with FrameworkPropertyMetadata, keep the default of true, and set BindsTwoWayByDefault. I prefer this to adding Mode=TwoWay in every XAML usage because the intent belongs to the control, and callers who want one-way can still ask for it. OrientationProperty keeps plain metadata, since it is never written by the control. Existing bindings that already set TwoWay behave as before. A test should bind IsExpanded without a mode, toggle the button, and check that the source value changes.